Every edit in the week view opens its own database connection and never releases it. After many edits the view is left holding a pile of open connections that are cleaned up only whenever the runtime gets to them. The budget warning also breaks when a row's description contains curly braces: the message is garbled, or the edit fails outright. Each edit should release its connection once it has been handled, however it ends. The budget warning should show any description exactly as written.

Right now the cell-edit handler calls workPlanDbSource.CreateWorkPlanDb(), opens the result as uniT, and does all the per-edit work inside a try. The catch blocks report through OnUserError and cancel the cell edit. Nothing ever disposes uniT, so each handled edit leaves its connection open after the handler returns. The connection is per-edit on purpose: one change may run several SaveChanges and long writes, and the shared workPlanDb should stay free. So the fix is to release it, not to share it.

I'll add a finally to the existing try and dispose uniT there. That covers a normal finish, the budget-refusal branches that cancel the edit, and the exception paths. I could wrap the whole body in a using block instead. But the handler already has this try/catch shape, and a finally keeps the nesting as it is. I'll also extend the comment next to Open so it says the connection is released once the edit is handled.

The budget messages build their format string by splicing weekViewRow.Description into it and pass only budgetCheck.Description as {0}. A description containing { or } then turns into format syntax, and string.Format throws or misformats. Both places, the multi-row rules check and the single wpr1 check, get the same fix: the description becomes {0} and the budget text becomes {1}, so user text is never parsed as format syntax.

A test should check that the connection is disposed after a successful edit, after a refused budget check, and after an exception. It should also check that a description such as "a{0}b}" appears word for word in the budget warning.